When a status action such as Sticky Splash lowers a character's defence, nothing reacts. The battle shows no "defence falls!" message and the change is not reported as a status change. Defence raises and lowers that land should be announced with the points they changed by, so the player sees what happened.

Right now the status_onoff branch decides `changed` only by comparing `after.GetStatus()` with `before.GetStatus()`. An action that moves defence points and leaves the status bits alone looks like it had no effect. So the target gets no STATUS_CHNG reaction, and nothing sets the reaction's point value either. I'll add a second check that compares `GetDefensePts()` before and after. When they differ, I call `monsterAI.statTurnOn` with the target, the action ID and the message's default effect, so the effect registers the way other status effects do. I put `status_onoff.GetChgDef()` into `tgt.add_point` and force `changed` to true, and the existing branch then sets the reaction.

I compare the actual points instead of trusting the action's declared change. That way a lowering that fails to land produces no message. A test should have a guarding party with enough HP survive until a defence-falls message appears. It should check that each member's defence equals base × (100 − 50n)/100 for n messages naming them, and that at least one fall happened.